The layout code in the MaxMinControl resize handler is hard to follow. Its local names `s`, `tempW` and `masterDestW` say nothing about what they hold, and the explanatory comment refers to them by those names too. I'd like the names and the comment to describe their meaning: the font scale factor, the scaled gap, and the width shared by the two boxes. Behaviour must not change.

OnSizeChanged derives a factor from the font's auto-scale width divided by 5.0, multiplies the `padding` field by it and truncates to get a gap, then subtracts the checkbox width and two gaps from the control's Width. Half of what remains becomes the width of all four up-down boxes. The second pair sits one gap to the right of the first, and the checkbox sits one gap after that. None of this is wrong. The trouble is that `tempW` isn't a temporary width but the scaled padding, and `masterDestW` is the total width available to the two box columns, so a reader has to reverse-engineer each value. I'll rename them to `scale`, `scaledPadding` and `boxesWidth`.

I'll also drop the redundant parentheses around the scale expression. The comment's worked example (Width 344, checkbox 82, result 5 and 252, boxes 126, second at 131, checkbox at 262) has to use the new names so it stays in sync. I'm deliberately leaving the arithmetic alone, including the integer truncation and the odd-width remainder lost by `boxesWidth/2`, because the goal is pure readability. A test should assert that resizing to 344 with that font still yields 126-wide boxes at x 131 and a checkbox at 262.